In the paint routine of this control in Answers.Controls, a local named `imgHeight` holds the vertical position where the "Word" label, the history arrow, the search field and its underline are drawn. Its name says it is an image height. That is only true at the start. It soon takes the larger of the image height and the wrapped-text height, and later it has the field height added to it. The misleading name makes the layout code hard to follow and easy to break. Please give the variable a name that reflects its real role as a top coordinate, with no change in how anything is drawn.

The paint code first wraps `Strings.EnterNewWord` and gets back `nPos`. It then sets `imgHeight` to `img.Height`, or 10 when there is no image. It bumps the value up to `nPos` if the text ran lower, and uses it as the y coordinate for the "Word" string and for `imgArrow`. It also uses it for `rcHistory`, the focus rectangle drawn when `Index == 1` and not `EditMode`, and `rcField`. At the end it adds the measured text height and uses the result as the y of the underline drawn with `Constants.BlackPen`. So for almost all of its life the variable is the current top of the row being laid out, not the height of any image. The name hides that the wrapped text can push the row down.

I'm renaming it to `nTop`. That matches the existing Hungarian-style locals `nLeft`, `nWidth`, `nHeight` and `nWidthArrow`, and reads naturally both as a row top and after it is advanced below the field. I'm not splitting it into two variables, one for the row top and one for the underline y. The in-place advance is a simple, local step, and keeping a single variable keeps the behaviour identical. Every expression stays the same apart from the identifier: the null check on `img`, the `nPos > nTop` comparison, the rectangle widths and `(int)size.Height-1`.

The only risk is missing an occurrence. The compiler catches that, since the old name would be undefined. It could also clash with an existing `nTop` in the same method scope, and I need to check the rest of the method and the class for that before building. Rendering should be pixel-identical. Any test is really just a visual or regression check that the label, arrow, `rcHistory` and `rcField` positions are unchanged, including when the wrapped prompt is taller than the image and when `img` is null.